Payment handling in the PRPay22 module is only half moved over. The commands that save, delete and bulk-insert payments still live in, and import from, the PRPay17 namespaces, and nothing exercises the payment endpoints end to end. A payment should start from a blank form of its informative type. It should then be created, read, listed, updated and deleted for its contractor. Converting a company's combined 480.6AB payments should split them into 480.6A and 480.6B forms, and the conversion should refuse an unknown company or a company with nothing to convert. This needs to be pinned down now, before filing-season changes.

The payment command classes, PaymentSaveCommand, PaymentDeleteCommand and PaymentBulkInsertCommand, are still declared in RalmeVia.Module.PRPay17.CQRS.Commands and import PRPay17 entities. The rest of the payment code, such as the queries and payment-type entities, already uses PRPay22 namespaces. So the 2022 module is probably saving 2017-era entity types, or at least mixing the two. I am moving these commands into the PRPay22 namespace and pointing them at PRPay22 entities. While I am there I am dropping usings that look unused (Exceptions, Validators, Rpc), and the now-unneeded Informatives using in the mapping-side file. The compiler will confirm that nothing still needs them.

A namespace move like this compiles cleanly even if routing or mapping breaks quietly. What I actually care about is the HTTP behaviour, so I am writing integration tests next to the existing ones, such as the purge test, rather than unit tests on the commands. They reuse the same NewCompany, NewContractor, Json, Call and Q helpers and the same Year value.

The first test walks a payment through its whole life. It first asks GET payment/new/I480_6A for a blank form for a fresh contractor. The form should carry the ContractorId and InformativeTypeId and have a non-null Informative.AmountPaid. A nonsense type like "Nothing" must give a 400 with "Error parsing Informative Type". The test fills in PayDate and a Rents amount and posts it. The returned Id should start with "payments/", and CompanyId should be the contractor's company, which shows the server derives the company itself. It then reads the payment back and checks that the amount survived. It lists through PUT payment/getList with bypassSave=true, status 9 and orderBy PayDate, and expects exactly that one id. After that it updates Rents and expects the new value back. Reading with a different contractor id must fail with "Contractor Id Mismatch!". Deleting returns 200, and the list is empty afterwards. That covers all three moved commands except bulk insert.

The second test covers conversion. Before any payment exists, convertPayments for the company should return 400 "UI_Global_NoPaymentFound". A non-existent company such as companies/0 should return "UI_Global_CompanyDoesntExist". Then I create one combined I480_6AB payment with rents and with interest under InterestSection04, including an amount withheld on that interest. Running the conversion should return [1, 2]. I read that as one source payment turning into two new forms, though I should check the handler's return shape before I lean on that wording. Bulk insert is probably how the split forms get written, which is why the namespace fix matters here too.

The list afterward should hold I480_6A and I480_6B and no longer show the combined form. Both payments share a PayDate, so orderBy PayDate does not fix their order. I sort the type ids before comparing so the test does not depend on tie-breaking. I also leave open whether the combined original is deleted or merely filtered out of the list. The assertion only says the list leaves it out, and I say exactly that in a comment.

Each test builds its own company and contractor with distinct social-security-style ids and names. That keeps the tests from seeing each other's payments and lets them run in any order alongside the others.